Every form reports caught exceptions through one shared error-logging helper, but that helper is called by a two-letter name that says nothing about what it does. Anyone reading a catch block has to go and look the helper up to learn that it reports the error along with the form title and a timestamp. The helper should have a clear, descriptive name that fits the Turkish naming used elsewhere in the code, such as the exception variables. Every caller across the forms should use that name. Error reporting itself should behave exactly as it does today.

In this form, every catch block calls ErrorLogger.eh with the same three arguments. The first is the exception's Message and its StackTrace, joined by Environment.NewLine. The second is the form's Text, used as a context label. The third is DateTime.Now.ToString() as a timestamp. The pattern repeats across the event handlers here. One catch block also returns false after logging, and several sit inside try blocks with a finally clause. The same call appears in LogForm, ReportForm, ReportViewerForm, ReportForm2, LookupForm, IniSettingsForm, ResultForm and RecordListForm. It is the project's single route for surfacing errors.

Nothing is broken at runtime. The trouble is that "eh" is opaque. It does not say whether the helper only writes to a log or also shows something to the user. A reader of any catch block gets no hint either way. The exception variables are already named mesaj and hata, so I'm renaming the helper to hataGoster. That fits the existing Turkish vocabulary and says what the call is for.

I could keep eh and add a second, well-named method that forwards to it. That would let callers move over gradually. But then the codebase carries two names for one operation, and the cryptic one stays available to new code. Every call site is a mechanical one-line swap with the same argument list, so a straight rename everywhere is simpler. It leaves one name behind. I'm not changing the arguments, the message format, or how the form title and timestamp are passed. This is purely about naming, and folding a behaviour change in would make it harder to review.

The rename has to be complete, or the build breaks. The declaration on ErrorLogger itself must change; that is probably in its own file and still needs a look. Every form that calls it must change too, including files I haven't opened yet, since the call is copied widely. Some files use fully qualified System.Environment and System.DateTime, and some format braces differently. A search should match on "ErrorLogger.eh(" rather than on the whole line. I also need to confirm that eh isn't used elsewhere as an ordinary identifier that a careless replace would hit. Around each call, the catch/finally structure, the return false after logging, and the variable names mesaj, ex, hata and exc all stay as they are.

The main check is that the solution builds with no remaining references to ErrorLogger.eh. If anything reflects over or logs the method name, that needs a look as well. Behaviourally, a test or a manual trigger should show that a caught exception still reaches the helper unchanged. It should carry the message and stack trace separated by a newline, the form's Text as the second argument, and a current timestamp string as the third. For the method that returns false after logging, I would confirm that it still returns false once the error has been reported.